The FirmwareUpdate component no longer builds cleanly: its references to DeviceDetail have become ambiguous because more than one imported namespace now seems to offer a type by that name. It also carries imports it does not use. It should compile and keep using the portal model without any change in behaviour.

FirmwareUpdate imports Torrinix.AdminPortal.Models alongside several service namespaces, including Torrinix.AdminPortal.Services.Devices. Its DeviceDetail references are meant to be the portal model. Another imported namespace probably exposes its own DeviceDetail now, so the compiler cannot choose. Forecast shows the same kind of clash, and there it is handled with the same alias. I could fully qualify every use, but a single alias declared inside the namespace block is smaller. An alias there takes precedence over the file-level usings, so the existing code keeps binding to Torrinix.AdminPortal.Models.DeviceDetail without touching each reference.

While I'm here, I'll drop the usings for Torrinix.Actors.Devices.Commands and Torrinix.AdminPortal.Services.Encryption. I believe nothing in the component uses them, but I still need to check the Razor half of the partial class before removing them. There is no runtime change. The check is that the project compiles with no ambiguity errors and that the firmware update action still renders and behaves as it did before.